The test driver's "toggle PATH" command can only switch a toggle on. That means tests cannot turn off a standalone on/off setting such as a settings switch. A toggle that is not in a group should flip its state, and toggles inside a group should still select as they do now.

Today the toggle verb finds the Toggle on the target and, if it is interactable, always sets isOn to true. For tabs in a ToggleGroup, like the bottom bar's Setting tab, that is what is wanted, since selecting a tab means turning it on. For a free-standing switch in the settings screen it is wrong. If the switch starts on, the command does nothing, and a test can never check the off path. A real tap on a lone toggle flips it, so the driver should do the same.

I keep the rule small. A toggle with a non-null group is set on, and any other toggle gets the negation of its current isOn. I don't flip grouped toggles, because a group may forbid switching all of them off, and "toggle" on a tab should stay idempotent. The Usage string needs to spell this out. Tests should check that a lone settings toggle changes state on each call and that the tab still opens the settings screen.